The ticket widget view models no longer build against the current host libraries. Several files reference namespaces that are gone. `Country` is now ambiguous between the widget's own helper type and the one in the travel data library. The form-of-payment check uses `TypeOfPayment` member names that no longer exist. The widget needs to compile again and keep reading a booking's form of payment (invoice, miscellaneous, non-refundable) into the right FOP type. Then it can be loaded and exercised under tests against the host.

Right now this view model imports `Fenvato.MvvmHelper.Commands` and `Fenvato.Smartpoint.CommonLibrary`, probably unused here, and I believe they no longer resolve. It also imports both `Fenvato.SmartpointTicketWidget.Helpers` and `Fenvato.TravelData`. Both of those appear to define `Country`, so every bare `Country` reference is ambiguous. I'll add a using alias that pins `Country` to the widget's Helpers type and comment that it is not the host's. That beats fully qualifying each use and keeps the rest of the file untouched. The sibling partial `TicketWidgetViewModel` file needs the same alias and its own dead usings trimmed.

When the booking is loaded, the FOP mapping compares `BookingFile.FormOfPayment.TypeOfPayment` against `TypeOfPayment.Misc` and `TypeOfPayment.NonReferable`. The enum now spells these `Miscellaneous` and `NonReturnable`, so I'll switch to those and leave the substring offsets for `MiscFreeText` unchanged. The NONREF branch's body is worth a quick look too. Other files in the widget need their stale usings pruned, and backing fields renamed where they now clash or mismatch. A test should load a booking with a filed fare through the host fakes. It should assert the widget's filed-fare list, passenger fare and parsed modifiers (commission, endorsements, tour code, net fare, ASF), and that only the `*FF1` entry gets sent.